The AquaDW lookup imports hard-code the production database name in their SQL. Whatever database the connection string's initial catalog points at, they read from AquaDW_prod. Each import should read from the database its connection string names, so that it can be pointed at another AquaDW database.

Right now ImportVegetationKarteringsmetod selects VEGKARTMET_ID, VEGKARTMET_NAMN and VEGKARTMET_INFO from a three-part name, [AquaDW_prod].[mart].[KUL_LOV_VEGETATIONKARTERINGSMETOD]. That pins the query to one database no matter what catalog the connection opens on. The comment even states it: "This names the database in full." I'll drop the database part and keep [mart].[KUL_LOV_VEGETATIONKARTERINGSMETOD], so that SQL Server resolves the name against the connection's current database. The WHERE VEGKARTMET_ID <> -1 filter stays, since the placeholder is added later. I'll cut the comment back to say only that.

The same prefix shows up in the other lookup imports, including the isa-schema metod queries, so they need the same edit. One query already mixes qualified and unqualified names in one join. Swapping the database name for a config value would be heavier and would still duplicate what the connection string already says. A test should run the import against a non-prod catalog and check that the rows come from that catalog. It should also confirm the -1 row is still excluded.